Several methods in the UI panels take a bool parameter called just `flag`. At call sites and in the body, it is unclear whether it means "show", "warn" or something else. Each parameter should get a name that says what it controls, so the code reads plainly and misuse is less likely. Behaviour must stay the same.

In OiShowlPanel, `ToggleWarning(bool flag)` uses `flag` for three things. It decides whether the warning sound plays, it is compared with `warningFlag.activeSelf` to set the marker, and it gates vibration when `useDeviceVibrate` is on. That last check runs every frame while warning and is throttled by `vibrateIntervalTimeLimit`. Calling the parameter `flag` next to a field named `warningFlag` is confusing, so I'm naming it `warning`. `ToggleButton<T>(T target, bool flag)` only sets the target's active state, so `active` fits it.

This is a rename only. The conditions, null checks and SetActive calls stay exactly as they are. C# callers that pass the argument by position are unaffected. Any caller using the named-argument form `flag:` would break, though, so I still need to search for those. The same vague name appears in other helpers, such as the toggle methods in UnlockTypePanel and MissionControlCenter, `showGetRewardPanel` and `SetGetNomalReward`. I'll rename those in the same pass and update any doc comments that mention `flag`. No test needs new assertions; the existing behaviour should simply still compile and pass.